Piping an admin address into Get-LicRenewals, as in `'<address>' | Get-LicRenewals`, does not return the same renewals as passing the address as an argument. Piping the address should work like the positional form, with no certificate hash supplied by accident.

In the cmdlet parameter declarations, AdminAddress is a mandatory positional string marked ValueFromPipeline, but the optional CertHash string is marked ValueFromPipeline too. When a bare string comes down the pipeline, PowerShell can bind it by value to both parameters. CertHash then probably receives the admin address and the call goes wrong. Nobody means to pipe a certificate hash. It is an optional setting, so dropping pipeline binding from CertHash and keeping AdminAddress as the only pipeline target is the narrowest fix. Callers who need a hash can still pass -CertHash by name. Whether other cmdlets share this declaration, probably through a common base, still needs a look.

In the existing renewals test, right after the positional Get-LicRenewals check, I'll add an assertion that piping the address returns the same FulfillmentIds, FUL-7001 and FUL-7002, joined by a comma. This pins the pipeline path before Install-LicRenewals changes the set.